Excel export from the report library misbehaves in several ways. Files saved as .xlsx do not reliably come out in the Open XML workbook format. The gridline toggle ignores the value passed in. Chart creation overrides the caller's row/column choice. Image files stay locked after being placed on a sheet. When opening or closing fails, Excel processes can be left running. Closing can also throw if Excel has already exited on its own. Exports should save in the intended format, honour caller options, release file handles, and shut Excel down cleanly even on error paths.

Several small faults sit in this Excel wrapper, and each one breaks exports in a different way. The save routine calls workbook.SaveAs with Type.Missing as the format argument. The routine already receives FormatNum, so I pass that through instead. The constant NEWOFFICEVESION is 56 today, but it is meant for .xlsx. That value needs to be 51, xlOpenXMLWorkbook, and I'll note that in a comment so the number isn't a mystery. OLDOFFICEVESION stays at -4143.

Two methods ignore their own parameters. The gridline setter always assigns false to DisplayGridlines regardless of IsShow, so I assign IsShow. The chart method overwrites ChartDataType with xlColumns before calling SetSourceData, so a caller asking for rows silently gets columns. Dropping that assignment lets the argument through.

The image insertion path loads an image to measure it, presumably with System.Drawing, and never disposes it. That keeps the picture file locked until GC. Disposing img after AddPicture fixes it. The sibling classes have the same leak with bmp and cPicture, so they get the same treatment.

Process cleanup is the riskiest part. In the two catch blocks where startup or open fails, application is nulled without Quit, which leaves an orphan EXCEL.EXE. I'll call Quit there. In the second block I use application?.Quit(), since the failure may happen before the object exists. In the first block application was just created, so a direct call is fine. In Close, the current order calls Quit and sleeps, then reads application.Hwnd to get the process id. By then the COM object may be gone, so the Hwnd read can fail. I'll fetch the process id first and only then Quit and sleep. Killing the process can also throw if Excel has already exited, so I'll wrap GetProcessById and Kill in a try/catch and treat the failure as "already gone". The two callers that find the target file already open return -1 without closing their m_Excel. Each needs a Close call there, otherwise every such failure leaks an instance.

For testing, an export to .xlsx must produce a file that a standard reader like ClosedXML can open. Exporting twice to the same path must succeed both times, which covers the locked-file and lingering-process cases. The title layout changes alongside this, so a test with the title picture on the right should check the merged ranges. The picture area should span both title rows inside the table, K1:N2, and the subtitle merge A2:J2 must not overlap it. Gridline and chart-orientation behaviour would ideally be checked too, by reading back the sheet view settings where that's practical.